The shared unit-type enumeration and the interpreter service's public surface have been reworked across the ISO analyzer, and the G913 end-of-bar test function still uses the old forms. It relies on the old unit categories, the old name for the error collection and the old way of asking whether a parameter was supplied. As a result it no longer builds against the shared data and interpreter projects. The function should work as before in the new vocabulary. Its parameters must keep the right unit semantics (feed, spindle speed, time, length) so the assistant UI shows and converts them correctly. Its two validation errors must still be reported.

Right now the G913 end-of-bar test declares its parameters through FunctionParameter attributes. The Z-axis bush feed is tagged EnumUnitType.Feedrate and the spindle speed is tagged EnumUnitType.Speed. The deburring distance, in/out bar length and cutting material length are all tagged EnumUnitType.LinearXAxis. ClosingColletDwell uses EnumUnitType.Time. In the interpretation body, two checks report problems by adding an InterpreterException to interpreterService.InterpretationResult. The first fires when no machine X position can be derived from the usable bar diameter. The second fires when outer bar plus cut-off length exceeds the available length. The cut-off length starts from variable 0 and is replaced when CuttingMaterialLength.HasValue() is true.

The shared types have moved on. Other functions are being moved to a smaller, semantic set of unit categories. MilimetersPerRevolution becomes FeedG95, DegreeAngle and degrees become Angle, RevolutionsPerMinute and revolutionPerMin become SpindleSpeed, and mm becomes Length. The interpreter service now exposes its error list as Errors, and a FunctionParameter reports presence through a HasValue property rather than a method. The enum also appears to be reachable from the Data namespace, since another function gains that using. Here that probably makes the Data.Common import unnecessary, so I drop it, but that still needs a look once it builds.

Mapping each old value is mostly direct. Feedrate becomes Feed, not FeedG95. The old tag did not say per-revolution, and I don't want to invent a semantic the original never claimed. Speed becomes SpindleSpeed because the parameter is the spindle speed during extraction and loading. The three LinearXAxis distances are the interesting case. They describe deburring and bar travel, which are really lengths along the bar, not X-axis positions. So Length is a better fit than any axis-specific category, and I prefer it to looking for a Z-axis equivalent. Time stays as it is. I could ask for compatibility aliases in the enum so old names keep compiling. That would keep two vocabularies alive and undo the point of the consolidation, so I update the call sites instead.

The error-reporting change is mechanical. Both blocks keep the same exception messages and the same AddInterpretationObject(this.Name) call, and only the collection they are added to is renamed. I leave the surrounding control flow alone. The HasValue switch does not change what happens when the parameter is omitted: the variable 0 default is still used. A null CuttingMaterialLength would fail either way, so that behaviour does not change. The comparison with InversingFactor and Math.Abs of variable 2 is not touched.

Other TMCISO functions and the macro-parameter cycles are being converted the same way, so this file only needs to agree with them. It is worth searching the project for leftover InterpretationResult, HasValue() and old enum member names, because anything missed will show up as a build error.

Tests should pin down a few things. The reflected UnitType on each G913 parameter should be Feed, SpindleSpeed, Time and Length as intended. A missing machine X position should add exactly one exception carrying the function name to Errors. The over-length case should do the same. An explicit CuttingMaterialLength should override variable 0 in the length check, and omitting it should fall back to variable 0.